Three tests in this suite each wrap a simulator run in the same snapshot-and-restore dance. They take the writable store's object list before the run, then run the test case, then delete whatever the run added in a finally block. The blocks are copied nearly word for word: the functional object-references test, the store-full capture test and the copy performance test. That makes each test harder to read and invites drift when the cleanup needs to change. I'd like the cleanup expressed once and each test reduced to its run and its assertions, with behaviour unchanged.

Right now FunctionalObjectReferencesReadBackThoseSet, StoreFullInitiateCaptureAnswersStoreFull and PerformanceCopySkipsTheReadOnlyStore all follow the same pattern. Each calls StoreObjects(device, null) to record the handles already on the writable store. Inside a try it asserts that SimSuites.Run(m_Shell, device, path...) returns TestResult.Passed and checks the log for a message. In the finally it calls StoreObjects(device, uBefore) so the objects the run added are deleted. Only the device type (2 or 3), the suite path and the expected log text differ. The comments above all three of the tests also restate that the added objects are deleted afterwards.

I'll factor the repeated part into one private helper next to StoreObjects. It takes the device type as a long plus the path as a params string array, and returns the TestResult from SimSuites.Run. Inside it does the snapshot, run and restore in a try/finally. I'm taking the path as params string[] and forwarding it to SimSuites.Run. That assumes SimSuites.Run itself takes its path as a params array. It probably does, since callers pass variable-length paths: three segments here, four for the store-full case. I still need to confirm that signature, including whether its device parameter is long or int, so the forwarding compiles without an awkward conversion.

The alternative the code hints at is a helper that also performs the assertions, taking the expected log text as an argument. I'd rather return the result and leave the Assert.Equal and Assert.Contains in each test. That keeps the test bodies readable, and it keeps xunit failure messages pointing at the test itself. It also lets a future caller expect a result other than Passed. Moving the assertions out of the try changes one ordering detail. The log check now runs after the cleanup instead of before it. That seems harmless provided StoreObjects doesn't clear or overwrite m_Log, which I should check. Otherwise the cleanup's own log output could in principle affect Assert.Contains.

The edge cases stay as they were. If SimSuites.Run throws, the finally still restores the store and the exception still propagates. If the run fails, the restore still happens before the assertion reports the failure. The helper documents the purpose once, so the per-test comments can drop their "deleted afterwards" sentences and just describe what each scenario checks. The helper is only worth adopting where tests touch the writable store. Other tests in the file that call SimSuites.Run directly can stay as they are.

No new test is needed, since this is a pure refactor. The three existing tests already pin the behaviour down. Each should still pass with the same log messages. The tests that follow them should still see an unpolluted writable store, which matters most after the store-full test fills it. Running the whole class in order, not just individual tests, is the meaningful check that the restore still happens.